If any scheduled data download fails, the background download loop stops for good, and no more syncing happens until the downloader is restarted. One failed download should not end the sync. The loop should keep going and try again after the normal interval.

Right now the loop inside the running task awaits `RunDataDownload` with no guard. Any exception from the download leaves the `while (!token.IsCancellationRequested)` loop and ends the run task. I'll catch the exception around that call in the loop itself, not inside `RunDataDownload`. The nearby comment says downloads can also be forced through another path, and those callers probably still need to see the failure. The catch uses a filter, `when (!token.IsCancellationRequested)`, so an exception raised while stopping still propagates and ends the loop as before.

There is one more catch. `_lastDownloadTime` is set only when handlers are reached, and it starts at `DateTime.MinValue`. So after a failure, the wait loop would exit at once and retry in a tight loop. To avoid that, I set `_lastDownloadTime` to `DateTime.Now` in the catch, which makes the loop wait the whole interval, and I update the field's doc comment to say so. A test should use a downloader whose first `DataDownload` throws. It should check that `OnDataDownloaded` is later raised with the second download's result.